The tournament battle test cheats today. It clicks the battle button and checks that the matchmaking dialog opens. Then it never pairs with a real opponent. It restarts the game and sends the end-of-match request itself, with a made-up room and points. So nothing proves that two players from rival clans actually get matched by the server. Nothing checks that cancelling matchmaking leaves the queue either. The test should play a real second player from the rival clan and show that both players reach the match start. It should also cover cancel.

Right now the tournament test puts my player in "Blades". It registers a clan called "Shields" with no player in it, moves the date back a day and opens the tournament. It clicks the battle button and waits for MatchmakingDialog(Clone). Then it relaunches and sends an EndTournamentMatchRequest directly through BackendService, with a room id of "room" and PointEarned 4. Finally it checks that the clan score and contribution read "7". So it checks the scoring arithmetic on the server, but never the pairing. Matchmaking could be completely broken and this test would still pass, because no second player ever queues.

To prove the pairing, I need a second player in the rival clan sitting in the queue at the same moment. A second session inside the test process won't do, because the engine is static. So I plan to start the game again as a separate process on the same server, with its own device folder, and drive it with typed commands on its standard input. A small disposable Rival class can do this. It copies src/Resources into a temp folder and changes the port in Environments/RemoteConfigSettings.json to the one found in the session's server log. It also copies PlayerSettings.json, and it picks the HopeStart.dll build that matches the test binary's configuration. I have to check that the game's start program really reads commands from stdin and accepts a --data folder. If either is missing, that needs adding too. On Dispose, Rival kills the process tree and deletes the folder.

Setting it up takes two steps. The first rival run only clicks startGameButton and quits, so the server registers a user for it. I read that player id from the last "register_user" entry in the server log, then create and register "Shields" for it. After that the rival plays again. It skips the intro, opens the tournament, confirms the modal and presses the battle button. The order matters here: my player has to already be queued before the rival joins, so a match can form.

I'll also cover cancel, since it's cheap. I open matchmaking, wait for cancelMatchmakingButton and click it. Then I wait for "dequeue_tournament_match" in the server log and check that no MatchmakingDialog remains on screen. If cancelling returns to the main screen and not to the overview, I reopen the tournament. I'm not sure where cancel lands, so the test handles both cases rather than assuming one.

The success check looks at the server log, not the screens. A small WaitForServer helper runs the game in 0.2s steps until the text shows up. It fails with the current screen dump if the time runs out. I'll give the rival's START_TOURNAMENT_MATCH 60 seconds, because a cold second process is slow to start. Mine gets 5 seconds after that. Both events must carry each player's own player_id, which shows the server paired these two exact players.

I'm dropping the direct end-of-match request and the "7" score checks from this test. The battle flow owns the end of a match, and sending the request by hand only proved the arithmetic. If point tracking still needs coverage, a separate test should do it. I won't keep the old fake here.